When a package definition document is loaded, a package can only declare a dependency on a package that appears earlier in the same document. If the dependency is defined further down, loading fails or the dependency can't be resolved. Package order in the document should not matter: any package should be able to depend on any other package defined in the same document.

Today the loader walks the package elements once. For each one it builds the package, adds it to dPackages, and right away reads its Dependencies/Dependency children, resolving each PackageRef through this._Repository.GetPackageByName and calling pkg.AddDependency. So a reference to a package that comes later in the document is looked up before that package has been created. I still need to check what GetPackageByName does on a miss, probably throwing or returning null. I won't ask authors to reorder their files or sort the packages topologically. The simpler fix is to split the work into two passes. The first pass creates every package along with its attribute types. A second loop over the same aPackages then looks each package up in dPackages by its Name attribute and assigns its dependencies.

Attribute type handling stays inside the first loop as it is. I'm assuming the repository already sees packages created in the first pass, which is worth confirming. Once ordering no longer matters, circular dependencies can load too, and whatever consumes them downstream may need a look. A test should load a document where package A depends on package B, with B declared after A, and assert that the load succeeds and A's dependencies include B.